The forms that display combinations, combination types and load-case (LC) data let users type into their grids. They should only display this information, so stray edits cannot change what is shown. The load-case detail form behaves the same way and needs the same fix.

Today the designer code sets only location, name, size and tab index for gridControl_Combination, gridControl_CombinationType and gridControl_LC. Nothing stops edits, so each grid falls back to its editable default. These forms report data; they are not the place to change it. Setting ReadOnly = true on each grid in the designer is the simplest fix. It keeps the setting visible in the designer and avoids handling cell-begin-edit events in code. The other option, disabling the grids, would also block scrolling and selection, and users still need both. The loads form with cases, concentrated force and moment, distributed and temperature grids gets the same change.

I still need to check whether any code in these forms writes to the grids. Programmatic population should still work when the grid is read-only, but that is worth confirming. A test should open each form and confirm that every grid reports ReadOnly and still fills with data.